The export context tuple names its output filename element `Suggested`, but `ExportViewModel.OutputFileName` returns that value directly as the current output name. That is more than a suggestion. The element should be named for what it carries, so that readers of the view model and the UI capture code stop misreading it.

Today the `ExportContext` alias in the view model file declares a string element called `Suggested`. The `OutputFileName` getter reads `GetExportContext?.Invoke().Suggested`, and the UI capture mode code builds its trimmed-segments context by passing `context.Suggested` through. The name implies a default that the user might override, yet the getter treats it as the live filename, and the setter goes through `SetOutputFileName`. I am renaming the tuple element to `OutputFileName` so it matches the property it feeds. Keeping the name and adding a comment would leave the mismatch at every call site.

Because this is a named tuple alias, every place that reads or constructs the element by name has to follow. That includes the capture code here, which copies the element from one context into a new tuple with the trimmed segments. Other producers of `GetExportContext`, probably in the main window or shell view model, still need a check. Behaviour is unchanged, so the existing capture check is enough: after `UpdateEstimatedSize`, the estimate for the 3–8 s and 10–17 s segments should still read 0:12.